The insert helper in the data access layer builds its command and then manages the connection itself, duplicating open/close handling that the class already performs for other non-query statements. Inserts should go through the same execution path so connection handling stays consistent and lives in one place.

Right now the insert method splits the column list, builds @p0…@pN markers, and calls CreateCommand with the INSERT text and values. Then it checks whether command.Connection is Closed, opens it if so, runs ExecuteNonQuery, and closes it in a finally block only when it opened it. That is duplicated connection bookkeeping, which is probably what the existing Execute helper already does for non-query SQL taking the same statement text and values. I still need to confirm that Execute takes that signature, returns the affected row count, and keeps the same "open only if closed, close only if we opened" rule, including inside an open transaction.

I'd rather call Execute than pull the open/close pattern into yet another helper, since one path for non-queries is the goal. The string building and markers stay unchanged. A test should insert a row with the connection closed and confirm it returns 1 and leaves the connection closed. With the connection already open, it should stay open afterwards.